The tap, drag and group-highlight code in DrawWallSizeInfo uses local names like xxStyleProduct, xxFurInfo, xxDto and xxWallDto. The "xx" prefix tells the reader nothing, and xxStyleProduct is misleading: it holds the first-level house group the picked object belongs to, not a style or a product. Anyone following the selection and bounding-box logic has to stop and work out what each local is. I want these locals to have names that say what they hold, and the behaviour must stay exactly as it is. This is a readability cleanup only.

Several methods in DrawWallSizeInfo repeat the same pattern. They take a picked object, call getFirstGroup on it, and if it returns a HouseGroupProduct they recolour the group through setGroupObjsColor. In one place the code also fetches the group node with getGroupNodeObjIn3D, merges the MeshCollider bounds, and splits realSize on '_'. Elsewhere the code reads the FurnitureInfo3D from a hit object, looks up its RoomProductDto by myProGUID, and then resolves the group with GetProductInGroupAndLevel1Group, checks CheckRoomProductIsPinHua, or looks up the wall by wallGUID. All of these locals carry an "xx" prefix, and that is the problem. The code already works; the names just hide what the values are.

For the group value I'll use firstGroup, which matches the call that produces it, getFirstGroup. I decided against something like level1Group. The tap handler already has cHouseLeve1Group, from getFirstGroup, and the drag handler has cDragObjHouseGroupLeve1, from GetProductInGroupAndLevel1Group, and I don't want to assume the two lookups return the same thing. That needs a separate check. The other renames are furInfo for FurnitureInfo3D, productDto for RoomProductDto, and wallDto for RoomWallDto. They say what each value is without dragging in the class names.

I considered a wider cleanup: pulling the repeated "getFirstGroup, then reset colour to white" block into a helper, or fixing the Leve1 spelling in the names that already exist. I'm leaving both alone. A helper would change the control flow in four places, and renaming fields or outputs that other code may read reaches beyond local scope. Keeping this to locals means each method can be checked on its own.

The main risk with a rename like this is collisions and missed uses. firstGroup appears in two sibling branches of one method: the group-box branch on currentXNT and the LoadingBOX branch. I need to confirm those are separate blocks, as the old duplicated xxStyleProduct declarations suggest, so the new name doesn't collide. The same goes for the two declarations in the tap handler's else branches. I also need to make sure no method already has a local or parameter called furInfo, productDto, wallDto or firstGroup that the new names would shadow or clash with. Any field with one of these names on the class is worth a look too. Each old name has to be replaced everywhere it is used, including the firstGroup.GUID and firstGroup.realSize reads and the productDto.gUID and productDto.wallGUID reads. A missed use would simply fail to compile, so the compiler catches most mistakes.

Nothing outside this file should change. These are all method locals, so no caller, serialized field or inspector binding depends on them. The log strings, for example "setCurrentXNTNull" and the "on Tap Choose Begin …" messages, stay word for word. The Chinese comments stay as well.

No new test logic is needed, because behaviour must not change. The project has to compile. A quick manual pass should confirm three things. Tapping a part of a group still highlights the group with currentClickGroupColor and draws its box. Tapping a pinhua product still selects by its own name. Tapping empty space or something not selectable still resets the group colour to white and clears currentXNT. Dragging a grouped part should still set showObjectBounds and showWallSize under the same conditions as before.